The EML224 sensor tests cover only the paths that go through the dispatcher's receive buffer. The firmware upgrade is not covered at all, because it reads the serial port itself and Mono never raises DataReceived. Its handshake is delicate, so a regression would go unnoticed. The sensor first answers the first hex line with a bootloader text, then with OPMD when the line is sent again, and after that acknowledges each line. We want a test that runs a real upgrade against a device that answers like the sensor. It should check the bytes sent, the baud rate in high-speed mode and the log.

Today the EML224 tests put replies into the real dispatcher's receive buffer and call its receive handler directly. That works for commands that go through the dispatcher. The upgrade thread is different: it reads the port itself, below anything I can feed by hand. To test it, the port has to be real. The pty device helper, which the DL1 and NMEA send tests now also use, gives me that. It links a pseudo-terminal under a path that the control opens as its port name. It reads everything the port sends, it can answer line by line through Answer, and it reports the baud rate the port side has set.

The test builds a five-line hex file in a temp folder and links the device there under the name COM7. The Answer callback ignores anything that does not start with a colon. That leaves out the baud command, which starts with $. For the first hex line the callback answers from a queue: first a VMTXT bootloader text, then OPMD. Any other line except the last gets "$PSKPVMPOK\r\n". The last line gets no answer. It also records the device's baud at each hex line it receives, so I can check that every line went out at 115200. I open the port through buttonOpenPort, set textBoxFirmwareFile, tick checkBoxHighSpeed and click buttonUpgrade.

Since the last line is never acknowledged, the upgrade thread stops with a message box. Under Mono that is a MessageBoxForm. I poll Application.OpenForms for it for up to ten seconds, calling DoEvents in between. The enumeration can throw InvalidOperationException while forms are being added, so I catch it and retry. Once the box appears I close it through Invoke, because it belongs to the upgrade thread's loop. Waiting on the box gives me a clear end point, which a fixed sleep would not.

Then I check what was sent. The expected stream is the baud command "$PSKPVMPCBAUD,5\r\n", then the first line once on its own, then all five lines. That is the first line twice, once for each of its two replies, and every other line once. The six recorded bauds must all be 115200, which proves the rate switch happened before any hex line went out. The log must show the OPMD reply with the "<-- " prefix, and buttonUpgrade must still be disabled after the failure. I think that is the control's current behaviour, but it needs a look to confirm it is intended rather than a leftover state.

Cleanup matters because the pty and its reader thread outlive the test otherwise. In the finally block I call control.stop(), dispose the device and delete the temp folder. The class summary should say that the upgrade runs on a pty device, and the usings need System.Collections.Generic and System.Linq for the queue, the list and the form lookup. The test depends on the ptyfix preload that the project runs under, so it has to run in that same environment.